When valuing inventories on the movements screen, the inventory date is sometimes not that of the most recent inventory. The dates are stored as text, so an older inventory whose date sorts later as text can be taken as the latest. The screen should always show the date of the inventory begun last, judged as a real date.

Right now the form fills fechaInventario with a single query taking MAX(f_inventario) from Cte_Tablas.TablaArticulos_Lin_Alm_Temp. Because f_inventario holds text, probably written in the short date format, MAX compares the strings character by character. With a day-first format, yesterday can sort after today, so the grid gets an older inventory date. Rewriting the query to convert the column inside SQL would tie the code to the database's date functions and to whatever text format was stored. So I read every f_inventario value, skip DBNull, convert each one with CDate, and keep the greatest. CDate follows the same culture that ToShortDateString used when the value was written. The cost is one full read of the temp table, which should be small. A value that CDate cannot parse would throw, and I still need to check what values can end up in that table.

The test data should write dates with ToShortDateString instead of a hard-coded ISO literal, and the expected value should use the same format. A test should add an earlier inventory whose text sorts after today's date, then start a new inventory, and check that gridInv shows today's date.